The Çek / Senet window that opens from the instalment payment screen (TAKSIT_ODE_CEKSEN) has no automated test. On that window a customer's cheque in the portfolio can be used to pay the customer's instalments (Kullan) and taken back off again (Çıkart). We need a test proving that a cheque pays the oldest instalments first, including a partial payment that runs into the next instalment, and that taking it back restores every instalment's remaining balance. A mistake here silently corrupts what customers still owe.

The instalment tests in this class already build a plan with Plan_Kaydet and check its totals; the existing assertion expects 900 in total, which I read as three instalments of 300. The cheque route from TAKSIT_ODE is not covered. The behaviour I want to pin down is spread over two forms. TAKSIT_ODE looks up the plan once the code is typed in TextBox6 and Button1 is clicked, and it opens TAKSIT_ODE_CEKSEN as a dialog. Because of that, the assertions about the paid state have to be captured inside the Acilinca callback, while the dialog is still open.

I put the cheque straight into cskart with an INSERT: type C, a_durum 1, linked to the customer's id, with the plan code as its portfolio number. I could drive the cheque entry screens instead, but that would make this test depend on a different feature. A 400 cheque against 300-per-instalment is chosen on purpose. It has to clear the first instalment fully and leave 200 on the second. That covers the oldest-first ordering and the spill-over edge case, and the third instalment must stay at 300.

The remaining balances are read from takdet (a_tur 10, ordered by a_sira) and joined into one string, so order matters in the comparison. I expect "0 200 300" after Kullan and "300 300 300" after Çıkart and closing the dialog. Before the dialog opens I register the Acilinca callback, then click SimpleButton5 on the payment form and pump messages before closing it. I still need to confirm what that button does. The final assertion depends on whatever is persisted at that point, so it must not re-apply the cheque.